The ANR reporting test builds an AndroidAnrHandler around a throwaway HostApp and never signals that the app has stopped. The watchdog is probably left running after the test ends. The test should shut it down the way the real game does when it stops, so it does not leak into later tests.

Right now the test passes `new HostApp()` straight into the AndroidAnrHandler constructor and keeps no reference to it. The fake HostApp declares Paused, Resumed and Stopped events with empty default delegates, but nothing ever raises them. In the real game, the Stopped event is what stops the ANR watchdog. So in this test the handler is initialized, the report is checked, and then the watchdog is probably left running after the using scopes close. That could interfere with other tests or keep a background thread alive.

I want the fake to be able to raise Stopped. That means a small public Stop method on HostApp that invokes the event. The test will keep the instance in a local and call Stop after the assertions, while still inside the scope where the server and container exist. A comment will say this mirrors the game stopping the watchdog. Doing it inside the test body rather than only in the finally block keeps the teardown next to the handler it belongs to. The report and storage assertions stay as they are.